Importing a project into another copies the imported project's root attributes through a helper whose name and behaviour are hard to follow, and several helpers nearby (the "not a model" check, the copy-name formatter, the type-node loader) have unclear names too. I want the import's attribute copy to do something clear: never carry over namespace declarations, add any attribute the host lacks, and replace an existing one only when the import's overwrite setting is on. The nearby helpers should get readable names so the import path can be maintained and reviewed.

In LoadImport, when copyProjectAttributes is true (the default), the imported project's element attributes are copied onto this project's element by a call to ioQuvuulLI, which takes the two elements, NodeType.Project and the voa flag. The comment says only that voa, also true by default, is passed through. What that helper does with xmlns attributes, namespaced attributes or existing values is not clear from the call site, and I still need to check its body and its other callers before I decide whether it can go. LoadImport also calls ProjectPart.LLuLIOooUl to work out ignoreMissingModel, and a later method in the same file calls iuuLQQvlvl to produce a non-conflicting name for a duplicate CLR type or producer, and iuQuIIOUl to load enumeration and other type nodes. None of these names says what it does.

For the project attributes I am writing a small private static CopyAttributes(source, target, overwrite) and not keeping the generic helper with a NodeType argument. At this call site the only behaviour needed is a plain attribute merge, and a dedicated method makes the overwrite rule easy to read: skip any attribute whose Name starts with "xmlns" (ordinal comparison); when overwrite is false and the target already has the attribute, matched by LocalName and NamespaceURI, leave it alone; otherwise SetAttribute with the local name, namespace URI and value. voa becomes the overwrite argument, so the default stays "replace". I am not changing the copyComments handling or anything else in LoadImport beyond the IsNotModel rename.

There are some edge cases. Skipping xmlns prevents duplicate or conflicting namespace declarations on the host root. The prefix test also skips any attribute literally named with an "xmlns" prefix, which I can live with. Namespaced attributes are matched and written by URI and local name, not by qualified name, so a differing prefix does not create a duplicate. SetAttribute with a namespace URI may produce a prefix of its own choosing in the output. Source and target are different documents' elements, so changing the target while enumerating source.Attributes is fine.

The renames to IsNotModel, GetFormattedCopyName and LoadTypeNode need the matching declarations renamed wherever they are defined. IsNotModel lives on ProjectPart; the other two are probably in this class or a base. I also need to check every other caller so the build stays green. If ioQuvuulLI has no remaining callers after this, it can probably go, but that needs a look first.

Tests should cover these cases. With overwrite false, an attribute the host already has keeps its value and a missing one is added. With overwrite true, the host's value is replaced. xmlns and xmlns:prefix declarations on the imported root never reach the host. A namespaced attribute lands in the same namespace without duplication. With copyProjectAttributes false, nothing is copied. Existing import tests covering duplicate type names, producers and enumerations should pass unchanged after the renames.